In WaitAction, the title, circle-logo and result transitions set the game state with a bare literal 6. A reader can't tell what state that means, and it can drift if the state numbering changes. These transitions should use the named title-state value instead.

Today the GO_TITLE, CIRCLE_LOGO and GO_RESULT branches each assign s.gametype=6 and then pick an animation through s.an.type. The neighbouring animation fields already use named values such as s.an.TITLE and s.an.CIRCLE_LOGO, so the bare 6 is the odd one out. I plan to refer to a named constant on s, GAMETYPE_TITLE. It probably has to be declared on the class that s belongs to with the value 6, so that behaviour stays identical. I still need to check whether it already exists there.

I'm keeping the value the same for all three branches, even though CIRCLE_LOGO and GO_RESULT aren't literally "title" screens. They share the animation-driven state, and splitting them would change behaviour. Other places that read or write gametype==6 probably deserve the same treatment later, and I should look for them. There's no logic change, so a test only needs to confirm that after each of the three transitions gametype still equals 6 and an.type and an.tm are set as before.